Null-argument guards across the codebase still use the static helper call, with the value and its name passed as two arguments. This differs from the chained, value-first style now used elsewhere. Bring the track markers parser's constructor and ReadMarkers guards in line with that style so the checks read consistently. Behaviour stays unchanged.

Today the GpxTrackMarkersParser constructor assigns m_trackMarkerFactory and m_gpsPointFactory through the static ThrowIfNull(value, name) helper, and ReadMarkers calls it on reader as a bare statement. The same rewrite is going through the sibling parsers and converters, such as GpxMetadataParser and TrackToGpxFileConverter. Those now call ThrowIfNull as an extension on the value, with only the name passed in. The new FileReader pulls that extension in from Qualefen.Extensions. I follow that form here instead of keeping the static call or hand-writing null checks, so every guard reads the same way.

The extension returns its argument, so the field assignments still work as single expressions. The bare call on reader just throws or falls through. I still need to confirm that this file imports the namespace where the extension lives. If the static helper came in through a base class or a static using, that import may become dead. A test should confirm that a null for each constructor parameter and for reader still throws, naming the right parameter.